When a clothing piece has more than one skinned mesh renderer, for example a shirt with a separate trim mesh on a child object, stitching it onto an avatar does not wear every part correctly. Today all renderers are rebuilt onto the same container object, and one object can hold only one such renderer. Every renderer in the piece should be worn: the piece's own renderer on the container, and each nested one on its own object with the same name and pose, bound to the avatar's bones.

Right now `Stitcher.Stitch` gathers every `SkinnedMeshRenderer` under `sourceClothing`, builds one container under the avatar with `AddChild`, and calls `AddSkinnedMeshRenderer(source, container)` for each of them. That works when the piece has a single renderer on its root. With a second renderer, such as a trim on a child of the piece, the code tries to put a second renderer on the container. A GameObject holds only one renderer, so the extra mesh is lost or overwrites the first. The bones and mesh of the trim never reach the avatar correctly.

The fix I have in mind picks a holder for each renderer. If the renderer sits on `sourceClothing` itself, the holder is the container, so today's single-renderer case does not change. Otherwise the holder is a new child of the container, made with the same `AddChild` helper, which already copies an object's name and local pose. I prefer this to rebuilding the whole source hierarchy because the container only needs somewhere to put each renderer, and reusing `AddChild` keeps naming and pose handling in one place. Bone translation through `TranslateTransforms` still runs per renderer and keeps order, so bone weights still index the right slots. The doc comment on `Stitch` should say where each renderer ends up.

The test in `MeshesTests` gives the "clothes" prefab a nested "A_Q3_F_S_0003_0/Trim" renderer with its own bones and mesh. It should check that the worn piece gets a "Trim" child whose renderer is bound to the avatar's hips and shares the trim's mesh. The existing checks on the main renderer should still pass.